The WeChat user handler no longer builds once the shared CommonFunction helpers move into the WeChatProc namespace. The HTTP GET helper now returns its message and response text through out parameters instead of ref. Separately, the request-entry log dereferences the parsed request before it is null-checked, so an empty or malformed post body throws instead of getting the normal invalid-request reply. Both need fixing.

The handler deserializes PostData into a WeChatParamInfo and immediately logs paramInfo.optype. JsonConvert can return null for an empty or "null" body. In that case the log call throws a NullReferenceException before the very next check, which exists to reject a null paramInfo or a non-POST request. Using paramInfo?.optype keeps the log line and lets execution reach that guard. I'd rather keep the guard where it is than move the log below it, so the entry is still recorded for bad requests.

The two WeChat calls, GetWeChatOpenId and GetWeChatUnionId, pass msg and recvData by ref to SendHttpGetRequest. The shared helper now declares both as out and sets them to empty at the start, so the call sites have to say out. The existing string.Empty initializers become redundant but are harmless. Other callers are being updated the same way. A test should post an empty body and expect the invalid-parameter response rather than an exception.